The XML doc comments in UtilsMore in talveRia.Utils are written in Russian. These helpers check mark codes, DataMatrix content and file names, find report templates, and delete and open files. The rest of the codebase is also having its comments moved to English. While these stay in Russian, the documentation is mixed and cannot be read by developers who do not know the language. The summaries should be in English and say exactly what they say now, including every length, position and fallback rule. No behaviour should change.

UtilsMore holds small static helpers: CheckPath, EqualsFiles, CheckMarkCode, CheckDataMatrix, CheckFileName, CheckFilesReport, DeleteFile and OpenFile. Each has a Russian summary. Several of these summaries carry real specification, not just a label. CheckMarkCode's summary gives the two valid formats: a 68-character old-style PDF417 or a 150-character new-style DataMatrix. It says only Latin capitals and digits are allowed. It also says characters 4-19 of the PDF417 hold the alcohol code, which must decode to at most 19 digits. CheckDataMatrix's summary gives the layout and the accepted lengths 15, 16, 33 and 34. CheckFilesReport's summary describes the "reports/..." lookup: the current folder first, then the program folder. It also says the working directory is not changed.

The need is consistency and readability. Comments elsewhere are being turned into English in the same pass: Base36, ReportPreview, PanelReport and the DbFunc partials. A Russian-only file would stand out. I am translating in place rather than rewriting or trimming. These comments record rules that are easy to lose, and paraphrasing them loosely could drop a number. So I keep every figure exact: 68, 150, 4-19, 19 digits, 3+3 digits, 8 or 9 digits, 18 more digits, and the four lengths. I also keep the references to ReportFR and ReportPreview.

The summaries must stay consistent with the related ones. The Base36 comment already says characters 4-19 (16 of them) of a 68-character mark are the base-36 alcohol code and decode to 19 digits with leading zeros. My CheckMarkCode wording has to agree with that. The ReportPreview summary describes the search in the reports folders of the current and program folders, and my CheckFilesReport wording must match it. UI captions quoted in guillemets, such as «Сформировать» in PanelReport, stay in Russian there because they are literal interface text. This file has no such strings. The remaining files in the pass probably need the same treatment and a check for leftover Cyrillic in comments.

Only comment text changes. Signatures, method bodies and the namespace stay as they are. No behavioural test is needed beyond the build still succeeding and existing tests passing. If anything is worth pinning down, it is a check that no comment in the project still contains Cyrillic outside quoted UI captions. Existing tests for CheckMarkCode and CheckDataMatrix, if there are any, must give the same results as before.